Box-picking elements inside a Revit link fails when the link instance is rotated. With a link turned by 90 degrees about Z, dragging a box over linked pipes returns nothing or the wrong elements. It works only for links that are merely translated. Box selection within a link should return the elements enclosed by the dragged box however the link instance is rotated.

Right now the picked view-space outline is taken to link coordinates by applying the inverse of the link's total transform to two points only, MinimumPoint and MaximumPoint. A new Outline is then built from those two mapped points. With a pure translation that is fine. Under a rotation, though, the mapped "minimum" can end up larger than the mapped "maximum" on some axis, so the outline is inverted. The mapped diagonal also no longer spans the real extent of the box. BoundingBoxIsInsideFilter then matches nothing, or the wrong set.

The fix is to map all eight corners of the box and take the per-axis min and max as the new outline. That gives the axis-aligned box in link space that contains the rotated box. I considered sorting just the two mapped points per axis. That stops the inversion, but for a turn that is not 90 degrees it still misses part of the extent, so using all eight corners is the sound way. For non-right angles the enclosing box is larger than the picked region, so an element can pass the filter while lying just outside the picked box. That is acceptable here. A degenerate box with equal corners should still give an empty result.

The test should rotate the link by pi/2 about Z at the origin. It should box-pick over the rotated location and assert that only the inside pipe comes back. It should also assert that a zero-size pick returns nothing.